The table column listing shows every identity column's Auto? value as (1,1), whatever seed and increment the table actually uses. It should show each identity column's real seed and increment, so that people comparing or syncing tables can see the true identity settings.

The Auto? column builds its text from IDENT_SEED and IDENT_INCR, but it passes cols.object_id to them. Those functions expect a table name as a string, not an object id. The number gets turned into text that names no table, so both calls probably return NULL. ISNULL then falls back to 1, and every identity column reads (1,1). Because of that fallback the bug never raises an error; the values are just quietly wrong.

I could look the values up in sys.identity_columns with an extra join, but the smallest fix is to give the functions what they want. I'll build a schema-qualified name from SCHEMA_NAME(t.schema_id) and t.name, where t is probably the table alias already in this query. I'll wrap both parts in QUOTENAME so names with spaces, dots or brackets still resolve. I'll keep the ISNULL fallback. A test on the Tables query from SyncObjectFactory should check that "(cols.object_id)" no longer appears.